The demo that shows other apps' icons on child objects skips the first app in the list and leaves the last child without an image. Every app in the list, starting with the first, should appear on the children in order, so the demo shows the full catalogue.

Right now the loop starts at 1 because GetComponentsInChildren returns this object's own transform at index 0. That same i is used to index adsOtherApps.AppsList, though, so child 1 gets app 1, and app 0 is never loaded. The bound is Mathf.Min(AppsList.Count, children.Length), so the loop covers one fewer item than it should. When there are enough children, the last app is still reached, but at least one child stays blank. The real bug is that the two lists are offset by one and the code treats them as aligned.

I'll keep i as the child index, since skipping the root is correct. The app index becomes i - 1, and the bound becomes AppsList.Count + 1 so every app can be placed. I could reindex from 0 and use i + 1 for children instead, but keeping the existing comment and structure is less churn. Edge cases: an empty app list just runs zero iterations, and fewer children than apps caps at children.Length. A check should confirm that child 1 receives AppsList[0] and that the last app lands when children suffice.